When a lambda argument's body has an error, such as calling a missing member on the lambda parameter in `q.Select(v => v.Nope())`, the compiler reports CS0411 ("type arguments cannot be inferred") at the method call. The wanted diagnostic is the real error inside the lambda body, CS0117, at the member access. That points the user at the actual mistake.

Today, when overload resolution finds no applicable candidate and `report` is set, the code goes straight to `ReportBadArgs`. That method blames the call itself: it reports an inference failure or a bad argument. For `Select(v => v.Nope())`, inference can probably fix the lambda's parameter type to `int` from the source argument. The candidate then fails only because the lambda body doesn't bind. The user sees CS0411 at column 70 instead of CS0117 at the member access, column 84.

Before falling back, I'll look for a candidate with the right parameter count and at least one anonymous-method argument. I'll use its explicit type arguments, or infer them as far as possible, and substitute them into its parameter types. Then I check which arguments don't convert to those parameter types. If every failing argument is an anonymous method, and the substituted parameter types of its delegate's `Invoke` contain no method type variables, the lambda's parameter types are fully known. In that case I convert those arguments for real and keep any errors they produce. Otherwise the code still falls back to `ReportBadArgs`. This applies only when the conversion actually reports something, so a case where the lambda body is fine still gets the old message. Expression-tree delegates need unwrapping too.

`InferTypeArgs` needs an extra parameter so it can return partial results. The expected value in this test changes, and new tests should pin an overload case (`AA`) and a `Where` case with a misspelled member.